The tests for issuing from Navisworks do not follow the path a user takes. The new-issue test builds a switchback link by hand and calls the plug-in's private request builder directly, so it never checks what the ribbon button sends to the local service or what the service keeps. The issue-tracker button has no test at all. I want tests that press the real ribbon buttons on a saved, active document and check the requests the service GUI receives and the issue request left waiting. This matters because a broken button-to-service handoff currently passes unnoticed.

The current new-issue test makes a `vim.SwitchbackLink` of type Model with a LIIL `cad_id` of 7. It selects the column on the UI thread and calls `TryCreateNewIssueRequest` by reflection. Then it checks the returned `ToIssue_Request`: the Navisworks host id, the same link object, a camera, both snapshot buffers, and one LIILS selection slot. It ends by blanking the file name to show that an unsaved document yields no request. This proves the builder works. It says nothing about the buttons, the messages the service GUI gets, or where the request waits while a viewer opens.

What I need to cover is the real flow. Pressing New Issue should ask the GUI for a switchback link and then for a viewer. Pressing Issue Tracker should ask only for a viewer. The file already has a `Press` helper that clicks a ribbon button on Navisworks' UI thread and returns what the GUI received as name/bytes pairs. I will drive both tests through it. New Issue is `ID_Tab_1_Panel_1_Button_3` and should produce two requests: `rpcRequestGetSwitchbackLink` followed by `rpcRequestLinkViewer`. If `Press` cannot yet wait for more than one request, it needs a count argument. The viewer request's argument, decoded with `DorviLin.MsgArg.Deserialize`, should have `asBool` false, meaning open the waiting issue. Issue Tracker is `ID_Tab_1_Panel_1_Button_2` and should send one `rpcRequestLinkViewer` with `asBool` true and `asInt` equal to `host.Master.PeerID`.

The request built for New Issue does not come back to the caller; it waits on the master client. I will read the private `cachedRequest` field of `AppCadMasterClient` by reflection and check the same fields as before. The link is no longer one the test constructed, so I will compare its `cad_id` with 7 instead of using `Assert.Same`. That 7 has to come from the answer the test GUI gives to `rpcRequestGetSwitchbackLink`, which I still need to confirm. After reading the field I set it back to null so a waiting request does not leak into another test. I keep the unsaved-document check as a direct reflective call to `TryCreateNewIssueRequest`, reusing the link the GUI provided. Pressing the button would not show that no request is built.

The buttons depend on the plug-in having told the service which document is active. So I will add a `Saved` helper that saves the document under its own name on the UI thread. It then spins for up to 10000 ms until `host.Master.documentActive` equals `host.Doc.FileName`. This also requires a fixture change. The fixture currently opens the document before the service starts. It should instead open it on the UI thread only after the plug-in has joined the service, so the open and save events reach a connected client.

For edge cases, the column selection must be cleared in a `finally` even if `Press` throws, or later tests will inherit it. The order of the two requests for New Issue matters, since asking for a viewer before the link would be wrong. I therefore compare the sequence of names, not just set membership. The `created` flag in the unsaved case now starts as true, so the false result must come from the call itself and not from the initial value.

Together the tests will fix these points. New Issue sends link-then-viewer with the flag false, and the waiting request carries the view, snapshots and selected column under the link the GUI returned. Issue Tracker sends a single viewer request flagged true and addressed with the plug-in's peer id. A document never saved under a name still produces no request.